The annotation wrappers carry several helper methods that nothing calls: setting a markup title or interior colour, setting a line's start ending style, counting quad points, checking whether an annotation is markup, and reading the colour component count. They enlarge the surface we must keep correct and documented. Please drop these unused helpers while leaving every helper that is actually used working as before.

Today the markup class exposes SetTitle, which writes "T" as text, and SetInteriorColor, which rebuilds "IC" as an array of comp_num numbers from a ColorPt. The line class has SetStartStyle forwarding to SetEnding(0, ...), and the text-markup class has GetQuadPointCount, which divides the QuadPoints array size by 8. In the base annotation class, IsMarkup excludes a fixed list of non-markup types, and GetColorCompNum returns the size of "C". As far as I can tell none of these has a caller, so they are dead weight. I still need to search the whole project, including other wrappers and tests, before deleting them, because a missed caller will only show up as a build error.

I am removing them outright rather than marking them obsolete, since keeping code that nobody calls defeats the purpose. Neighbouring code stays: GetTitle, SetEndStyle, GetEndStyle, the "C" colour setter and the QuadPoints construction helper are untouched, and SetEnding itself remains because SetEndStyle still relies on it. A clean build of the whole project is the main check, along with the existing tests for the title, end style and colour getters, which should still pass unchanged.